Two settings problems. First, saving settings to a config file that has no SystemConfigSection yet fails instead of creating the section. Second, editing the masked cloud password in place corrupts it. If a user types a new character in the middle of the dots, the character does not land where it was typed; the stored password should keep the old characters around the new one.

In Save, I take the section with configuration.Sections["SystemConfigSection"] and cast it. Then I assign LogFileSettingsCli and the other properties straight onto cfg. A file that only has an empty configuration element returns null there, so the first assignment throws. The fix is to create a new SystemConfigSection when it is missing and register it under the same name before filling it. Then saving to a fresh file works and the file can be opened again.

The SenhaCloud setter takes the masked string and decrypts the old password into t. It keeps the prefix of t up to the last '●' and appends whatever follows that last dot. With an old password "abcdef" and input "●●●x●●●", the x is not kept where it was typed. I will instead walk through value and replace each '●' with the next unused character of t, keeping every other character as it is. The walk stops drawing from t once t runs out, so an input with more dots than the old password leaves the extra dots in place. This needs System.Linq. A test should save into an empty config and read the port back. It should also check that "●●●x●●●" over "abcdef" decrypts to "abcxdef".